On the Immobili form, a rating picked on the gauge does not reach the record. The gauge never takes the focus, so it is never validated, and saving keeps the old value. A click or drag on the bar should write the rating to the bound row straight away. The test should set the rating the way a user does.

Today the test calls Focus on ValutazioneGaugeControl and then assigns Value = 8 directly. A user can do neither of those things. The gauge's OnMouseDown and OnMouseMove only set Value from ValueAt(e.X). Nothing pushes that value into the data binding, so the gauge's binding is probably only written on validation, which a control that never holds the focus never gets. I want the mouse handlers to compute the value and then call WriteValue on each of the gauge's DataBindings. That treats the click as the user's edit. I'd rather do this than make the gauge focusable or change the form's Validate. A zero-width bar keeps the current value but is still written.

The test should raise OnMouseDown with a left-button MouseEventArgs at Width * 8 \ 10, which is about 8 on a 0–10 range if the gauge's min and max are 0 and 10. It should then save and check that the rating is stored. In the same pass, empty numeric boxes on Immobili get a Parse handler that maps "" to DBNull, so the focus can still leave them.